ImportExport writes a base currency rate into Rates as a plain four-value insert with no column list. The test database must accept that insert and keep the date, HighRate and CurrRate correct, so imported rates read back the way the application expects.

The existing tests cover how rates are read back, for example LowRate through ViewLastDateRate. Nothing yet covers how ImportExport writes them. ImportExport inserts four values and no column list: currency number, date and two rates. That only works if the Rates schema lines up by position. From the import's point of view, CurrRate follows LowRate: the third value sets the current rate and the fourth is HighRate. If the schema has a different column count or order, the insert fails or the numbers land in the wrong columns. So I need to check the Rates definition, and any defaults or derived columns, against that positional layout.

I want a test that does exactly what the import does: a bare four-value insert for a fresh currency, 93. It should then read back DateRate, HighRate and CurrRate explicitly. The date has to round-trip from a formatted string literal, so the test should pin it too. HighRate should come back as 8 and CurrRate as 7, which catches any swap between the two rate positions. I compare with CDec so that the numeric storage type does not matter.